Syncing report results from the web CRHZ service into the local database crashes with a null reference in two situations. The first is when no report header comes back, even though details and errors could still be written. The second is when a returned detail has no report state. A sync should not fail because of these missing pieces. It should save whatever data is present and skip only the parts it cannot fill.

Right now the helper reads `report` in two places without checking it. One is the `insertHeader` block that inserts the header. The other is the check on `string.IsNullOrEmpty(report.reportType)` that decides whether to remove the report from the database because it is not in the CRHZ system. If `report` is null, the first block throws when `insertHeader` is true, and the second throws every time. The comment near the top already says details, errors and animal statuses can be written without a header, so a missing header should not stop that work. I will put `report != null` in front of both conditions. With no header object, the header insert and the removal path are both skipped.

In the birth add/del branch and the delivery branch, `SheepAnimalsDAO.updateStatusByReportId` is called with `detail.reportState.Value.ToString()`. It throws when the nullable state has no value. I will guard only this call with `HasValue`. The error handling after it then still runs. `detail.reportId.Value` and the header lookup on "Číslo" stay as they are. They could fail too, but I will leave them alone unless they turn out to cause trouble. Tests should cover three cases. First, a null `report` with `insertHeader` both true and false, where no exception is thrown and details are still written. Second, a detail with no report state, where the status is not updated but errors are still recorded. Third, a normal detail, which should still update the status.